When an administrator logs in at some time of day and reopens the last closed day, the system date should move back one day but keep the time of day from the login. The test covers only a login at midnight, so it cannot tell whether that time is kept or dropped. The test should catch a date that gets cut down to midnight.

The reopen-day test logs in at `First`, which is a bare date. It then checks that `GeneralVarClass.sysDate` equals `First.AddDays(-1)`. Because the login has no time part, a reopen that cuts the date to midnight passes just as well as one that keeps the time. The test cannot separate the two. I'll give the login a real time of day, four hours and thirty-eight minutes after `First`. I'll pass that into `Open` as the date answered Yes to "Open System". Then I'll expect `sysDate` to be that same login moved back one day. The period check stays on `OwnDb.P(First.AddDays(-1))`, and the row and status checks on the database keep their bare dates. Only the in-memory date carries the time.

The other test change follows the same idea for attendance. It records a day with a morning time, then adds again later that day and expects a second "is already recorded" message. That check only works if the code compares dates without the time of day. Whether `ReOpenDay` itself already keeps the time still needs a look. If it rebuilds the date from the stored day, it has to change to move the current `sysDate` back instead.